The drag, touch and value-conversion code in the progress bar is hard to follow because its locals have meaningless names such as num, num2, num3, num4, correctClickCoord2 and concreteFieldPlacement2/3. Working out what ChangeComleteLineWidthByCoord or the percentage/value conversions compute means tracing every variable by hand. I want these locals renamed after what they hold, plus any redundant casts tidied, so the slider logic reads clearly. Behaviour must not change: fills, slider positions, percentages and values should come out exactly as before.

Right now the bar's update paths for mouse drag and touch move both read a screen position, pass it through GetCorrectClickCoord, and store the result in a local called correctClickCoord2 before handing it to ChangeComleteLineWidthByCoord. The "2" suggests there is a first one, but in each of these scopes it is simply the coordinate of the current drag. I'll call it dragCoord in both places so the mouse and touch branches read the same way.

ChangeComleteLineWidthByCoord is where the naming hurts most. It takes the fill's placement rect, computes its right edge as x plus width (num), and the horizontal distance from that edge to the pointer (num2). When not clicked, it grows the width by that distance, adds the matching percentage using m_concreteFieldPlacement.width / 100, and moves the slider's x by the same amount if m_sliderSetup.IsUsed(). When clicked, it also computes the field's right end (num3) and where the edge would land (num4), and only applies the move if that landing point is between the field's x and its end, inclusive. I'll name these edgeX, deltaX, fieldEndX and newEdgeX. The slider rects, concreteFieldPlacement2 and concreteFieldPlacement3, are the same thing in two sibling branches, so both become sliderPlacement; they sit in separate blocks, so the shared name does not clash. I'm leaving the local x alone, since it already says what it is next to fieldEndX.

The existing comments describe some rough edges: the first-click branch does not clamp, the drag branch drops an out-of-range move whole instead of clamping it, and equal min and max divide by zero in the percentage conversion. This task is about readability only, so I won't touch that logic here. Mixing behaviour changes into a rename would make both harder to review. The comments stay as they are and still match the code after the renames.

In the percentage conversions, num is the value range divided by 100, meaning how much value one percent stands for. I'll call it valuePerPercent in both GetCurrentValue's percentage method and GetCurrentValueByPercentage. In the second method, m_currentCompliteLineValuePercentage is explicitly cast to double before being multiplied by a double. That operand is presumably a float, since it is accumulated from float arithmetic, so C# widens it to double automatically in a float-times-double expression. The explicit cast adds nothing, and I'll drop it. The float-to-double conversion is exact either way, so the result is bit-identical. I should still confirm the field's declared type, because if it were something other than float or double the cast's removal would need a second look.

Nothing outside these methods should need to change, since every renamed identifier is a local and the public method names and signatures stay as they are. The misspellings in member names like ChangeComleteLineWidthByCoord and m_currentCompliteLineValuePercentage are tempting to fix. But renaming them reaches beyond locals and could affect other callers, so I'll leave them for a separate pass after checking references across the project.

For verification, behaviour should be identical, so tests should pin down current outputs rather than new ones. With min 0, max 200 and current value 50, the percentage should be 25, as the comment states, and GetCurrentValueByPercentage at 25 percent should give back 50. A drag test should confirm that a move keeping the edge inside the field shifts width and slider x by the same delta and percentage by the matching amount, and that a move landing past either end leaves them unchanged. A first-click test should confirm that the jump applies unclamped, as it does now.